The BlockSprite helper named PositionToLeftUpperCorner does the opposite of what its name says. It takes a left upper corner and adds half the block bounds to land on the centre pivot, and its own doc comment has to warn "despite its name". The name should say what the method does, so callers such as the block holder's draw-position code read correctly. The tile-sheet source rectangles also carry redundant casts that should go.

PositionToLeftUpperCorner gets the block bounds for a shape and adds half the width and height to the given position. That turns a left upper corner into the point where the centre-pivoted sprite is drawn. The name claims the reverse, and the summary apologises for it, so I'm renaming the method to LeftUpperCornerToCenter and rewriting the summary to describe the conversion directly. Keeping the old name and relying on the comment is what causes the confusion, so I'm not doing that. The body stays as it is, so behaviour doesn't change.

The caller in the block holder's GetBlockDrawPosition has to use the new name. While I'm in there, I'm renaming its local blockPosition to drawPosition, because in the draw method it shadows this.blockPosition. Any other callers still need a look, since a missed one won't compile.

In the tile drawing paths, size is already an int, so the (int) casts on size * 16 do nothing and can go. The shape casts stay, because shape is an enum. A test, if any, should pin down that LeftUpperCornerToCenter returns the position plus half the block bounds, and that the drawn source rectangles are unchanged.